Several shared enums are missing values the rest of the code needs. Loading or saving a spectrum whose file extension is not .spe, .n42 or .txt has no result code that says "unsupported format". There are sample geometries we measure with but cannot record, and spectrum kinds we cannot label. Code elsewhere also refers to these values under other spellings and names, so it does not compile against the current definitions. Please extend the enums so all of this works. Every existing value must keep its numeric value, because those numbers are stored and bound to UI.

Today the geometry enum ends at Quant4Gr1. FileLoadResult ends at InvalidN42Version. SpectrumType ends at DB. The analysis-state enum ends at MarkedForRemoval, whose comment says it sits after NotAnalysed so the combobox ordinals stay fixed. The new spectrum file code returns FileLoadResult.WrongFormat from loadSpectrum and saveSpectrum when the extension is unknown, and that member does not exist. Other code probably also uses names such as Success, BAD_PATH, Database, Live or Analysed, so those need to resolve too.

I append every new distinct member after the last existing one and never insert in the middle. Implicit numbering then leaves every stored ordinal unchanged. I put the alternative spellings last and give each an explicit value equal to the member it mirrors, for example Success = Ok, BAD_FORMAT = ParseError, Database = DB and Unanalysed = NotAnalysed. They therefore add no new numbers, and nothing after them is numbered implicitly. I choose aliases over renaming the existing members because renaming would break every current caller. Some mappings have no obvious reason, such as None = Excluded or BackgroundVarianceFile = DB. I keep them as the callers need them and do not try to explain them.

Aliases have side effects. Enum.ToString on a shared value may return either name. Enum.GetNames lists the aliases too. Any combobox filled from GetNames would show duplicates, so that binding still needs a look, and perhaps it should use GetValues with Distinct. A test should check three things. First, the existing members keep their numeric values. Second, each alias equals its target. Third, loading a file with an unsupported extension yields WrongFormat, and saving to one returns WrongFormat's integer value.